When the support program ("support.exe") cannot be started, nothing happens. The click is silently ignored, and the user has no idea why support did not open. The user should see an error message that says the support program could not be launched and gives the reason.

Right now the branch that starts support calls System.Diagnostics.Process.Start("support.exe") inside a try with an empty catch. If the executable is missing, blocked or fails to start, the exception is swallowed and the user gets no feedback. The other branch, where the support period has ended, already shows an informational MessageBox owned by FormMain.mInstance with the caption "Wsparcie techiczne". So the fix that fits the code is to catch Exception and show a matching MessageBox. I'll use the same owner and caption, the Error icon, a Polish sentence saying the support program cannot be started, and the exception's Message underneath. I'm not rethrowing or logging silently, because the user needs to know that nothing launched.

I'm keeping the existing caption spelling so both boxes look alike. A test could point the working directory somewhere without support.exe and use the test helper that closes message boxes to check that exactly one box appears.